In EnvPropLinkABall, and in the matching lookup in EnvPropLinkALine, the node fetched from a trigger's parent sits in a local named ProTra. The name is unclear and says nothing about what it holds. It should have a plain name that matches its type, so the link-search loops read clearly. Behaviour must stay exactly the same.

In EnvPropLinkABall the loop over InRangeColliders takes each collider's EnvPropTrigger. If it has a TriggerParent, the loop fetches an EnvNodeBase from that parent and keeps it in ProTra. When the node's PropType is LinkALine, it records the node's position as _linkBPos; then, if the parent has an EnvPropLinkALine, it deep-copies that line's points, recycles the node's gameObject through EnvSection.PropRecycle, and breaks. The name ProTra is unclear and does not match the EnvNodeBase type, so I am renaming it to Node. The name is only in the type's own terms, and it is short enough for the four places it is read.

This is a pure rename. The conditions, the position source, the copy of the list and the recycle call all stay the same. EnvPropLinkALine has the same pattern with the same local name in its LinkBDoor search, so I am renaming it there too. That keeps the two sibling lookups consistent. I also want to confirm that neither scope already has a variable called Node. Nothing new needs testing, but an existing or manual check that a LinkABall still picks up its line's path and recycles the line would confirm nothing moved.